TbMapEnergyLevel only resolves references and translates text for entries in its list, not for the entries held in its map. Because the map and the list are filled from separate runs in the buffer, anyone looking up a level by key gets an entry that was never resolved or translated. Every entry should be processed, however it is reached.

Right now Resolve and TranslateText each loop over _dataList only. The class comment even says the map and list come from two separate runs in the buffer, so the objects in _dataMap are probably distinct instances that never get touched. Anything looked up through the map keeps unresolved references and untranslated text. The fix is to also iterate _dataMap.Values in both methods, before the list loop, calling the same Resolve(_tables) and TranslateText(translator) on each value. The comment needs updating to say both are walked.

I'd rather not rebuild the map from the list or drop one of them, since the loading code evidently relies on two runs and I don't want to touch it here. One thing to check: if some build ever shares instances between map and list, each would be resolved twice. Translating twice could be harmful, so the element's TranslateText probably needs a look for that. A test should load the table, fetch an entry via the map, and check that its references and text are resolved.